The monthly appointment calendar always draws five weeks (35 cells). When a month starts late in the week and has many days, for example a 31-day month starting on Saturday or Sunday, the last days of the month fall off the grid. Patients and staff then cannot see or book those days. The calendar should show every day of the month in whole Monday-to-Sunday weeks, growing to a sixth week when needed. It should also not pad with a spare week when fewer rows are enough.

Right now the method steps back from `elsoNap` by `LepesBal` days (`hungarianDay - 1`) to reach the Monday that opens the grid. It then loads `Rendelesi_Nap` slots for this employee from `lepes` through `lepes.AddDays(35)` inclusive and builds exactly 35 `CalendarView` cells. The 35 is fixed. The grid has to cover `LepesBal` leading days plus the month's days, which I take `utolsoNap` to be, and that sum can be as high as 37. When it goes past 35, the final days never get a cell.

I'll compute the cell count once: round `LepesBal + utolsoNap` up to the next multiple of seven, which is `((LepesBal + utolsoNap + 6) / 7) * 7`. With `LepesBal` between 0 and 6 and a month of 28 to 31 days, this is always 28, 35 or 42, so the grid stays whole weeks. That one value has to drive both the cell loop and the bounds of the slot query. If I only changed the loop, the sixth week would render with no slot data. The inclusive upper bound on the query fetches one day past the grid, as it already does. That is harmless, so I keep it. A February of 28 days starting on Monday now gets four rows instead of five. I should check whether the view or the CSS assumes five rows or exactly 35 items, and whether anything inside the loop depends on the old count.

A test should take a 31-day month starting on Sunday, expect 42 cells, and check that the 31st has a cell with its slots. A 28-day February starting on Monday should give 28 cells. An ordinary month should still give 35.